The idiom-chain (成语接龙) search can produce a chain that uses the same idiom more than once. An idiom already in the path gets picked again, either while the search extends candidates or in the final step that appends the next idiom. This happens in both search routines. A valid chain should never repeat an idiom, so results with repeats look wrong to users and should not be produced.

In both search loops, the tpjg/NextArty one and the CYhx2/NextArty2 one, each candidate xjList from the sorted list is tested first on whether its first character matches currIndex. Then its last character, seekIndex, is checked against Bcfsz and pdzhcyp. Nothing asks whether xjList already appears in preCy, the path built so far. So an idiom that ends on a useful character can be used again. The follow-up step has the same gap. It scans pdxzlb for the first entry starting with cyChang, the last character of pdzhcyp(dhindex), and appends it to make strCyPath without checking whether that entry is already inside pdzhcyp(dhindex).

The smallest fix is to skip a candidate when InStr finds it in the current path string. That means a Continue For before seekIndex is computed in the extension loops, and an extra AndAlso condition in the final match so the scan moves on to a later candidate instead of stopping on a repeat. The fix has to go into both routines, because the two are near-duplicates. Checking by substring works because idioms are fixed-length strings joined together. In principle a match could fall across the boundary between two idioms, but that seems unlikely and is probably acceptable. A test should build a small idiom set where the shortest chain would reuse an idiom, and confirm that neither routine returns a path containing any idiom twice.